The connection type names used to pick how the add-in presents itself no longer say what they mean. "Civil extension" and "cloud civil extension" hide the fact that the real choice is which product runs against which database, local or cloud. The product code values also use naming that does not match the rest of the codebase. The connection type should clearly state the product and the database it connects to, and the product codes should follow the project's convention. Titles, theme colours, error messages and steam-powered behaviour must stay exactly as they are today.

The switch on the connection type sets the whole product identity: `Title`, `HBTitle`, `GenericErrorMessage`, `ThemeColour`, `ServiceLocator.IsSteamPowered` and `ServiceLocator.ProductCode`. Only the geotechnical branch sets `IsGeotechnicalModule = true`, and the comment notes that the other branches leave that flag at its prior value. The cloud branch uses the civil product code but is not steam powered, and it takes the shorter app and HB titles. None of this behaviour is the problem. The problem is naming. `CivilExtension` versus `CloudCivilExtension` hides the real axis, which is local database versus cloud, and the product codes use a casing that does not match the rest of the project.

I'm going to rename instead of adding parallel members with aliases. The enum is small, and keeping two names for one meaning would bring the confusion straight back. The connection type gets its own file and a summary saying it describes both the product and the database. Its members become `LocalDBCivil3D`, `LocalDBGeomod` and `Cloud`. The product code members become `CIVIL3D_EXTENSION` and `GEOTECHNICAL_MODULE`. Each branch body keeps exactly what it does now, and that includes leaving `IsGeotechnicalModule` untouched outside the geomod case.

I still need to update every other reference to the old member names, and the `ProductCode` enum declaration itself. I should also check whether either enum is persisted or parsed by name or by number anywhere. If it is, the renames, or any change in member order, could break values that are already stored.

A test should call the method once for each connection type and assert the title, HB title, error message, colour, steam-powered flag and product code. It should also check that `IsGeotechnicalModule` becomes true only for geomod and keeps its earlier value for the other two types.